In the video view model's cursor readout handler, local names are unclear: `tempConvertver` looks like a typo and `tempConvert` sits right next to it. This makes the code that reads the pixel temperature under the mouse hard to follow. Please give these locals clear names that describe what they hold. This is part of a wider clean-up of unclear local names in the viewer code. Behaviour must not change.

The handler reads the mouse position on `_formeCanvasViewModel.FormeCanvas` and checks that Y is below `ImagesVideoIR.Height` and X below its `Width`. It reads `TemperaturesAffiches[posY, posX]`, converts it with `CalculerValeurTemperature1958` into a float, and formats that through a `TemperatureConverter` into `Pointeur` along with the coordinates. The converter instance is called `tempConvertver` and the float result `tempConvert`. That name reads like a converter, so the two are easy to mix up. I'll rename the converter to `temperatureConverter` and the float to `temperatureConvertie`, keeping the French style of the surrounding domain names.

`posX` and `posY` are already clear, so I leave them alone. I also leave the bounds order, the [Y, X] indexing and the format string untouched, because the comment explains the indexing and changing it would break non-square images. Both locals are local to this method, so nothing outside has to follow. The same kind of clean-up probably suits the streaming and report view models too. No new test is needed beyond the existing behaviour: the readout text for a point inside the image, and an empty `Pointeur` outside it.